The compliance section of the therapy report still asks the report logic for its numbers under the old statistic names. The statistic set has since been renamed and regrouped, and the summary retriever has moved to it, but this report has not. So the period, excluded days, days with and without use, the usage percentages, total, maximum, minimum and average use no longer line up with what the logic holds, and every field falls back to the N/A text. Each field should show its value from the current statistics again, matching the CSV export and the summary retriever.

Every compliance field in this report follows one pattern. It starts with `this.LocalNA`, asks `TherapyDataLogic` for a statistic through `GetTimeSpanStatistic` or `GetDoubleStatistic`, formats it with `FormatDuration` or `FormatPercent`, and catches any exception so it keeps the N/A text. The keys it uses are the old ones: `C1Duration`, `ExcludedDuration`, `UsageDays`, `NonusageDays`, `GEUsage`, `LTUsage`, `PercentUsageDays`, `BlowerUsage`, `BT3`, `MaxBlowerUsage`, `MinBlowerUsage`, `AvgDayBlowerUsage` and `AvgDayBlowerUsageDaysUsed`. The statistic set has been renamed. The summary retriever now reads `TotalUsageDuration`, `AverageUsageDuration` and `UsagePercentage` from `StatisticGroupFixedRange`, so these lookups no longer match what the logic fills in.

The fix is to point each field at the statistic that now holds the same quantity. The formatting, the `try`/`catch` and the N/A fallback all stay as they are. The mapping is: the period to `TotalPeriodDays`, excluded days to `DaysExcluded`, days with use to `DaysUsed`, days without use to `DaysNonCompliance`, and the percentage of days with use to `UsagePercentage`. For the `ReportComplianceByBlowerTime` branch, total use maps to `TotalBlowerTime`, and otherwise to `TotalUsageDuration`. Maximum and minimum per day map to `MaxUsageDuration` and `MinUsageDuration`, and the two averages map to `AverageUsageDuration` and `AverageUsageWithUsage`.

I keep the same getter calls and only change the keys. The pattern already works, and rewriting the fields to go through the summary retriever would change how the strings are formatted. A plain rename keeps this report consistent with the CSV export and the retriever, which read the same statistic set.

Three mappings need care. The percentage of days at or above minimum use maps to `UsagePercentageWithMCH`, and the percentage below it maps to `UsagePercentageNormalized`. Those names do not say "at or above" or "below" plainly. I still need to check in the logic that they compute those two quantities and were not swapped. The same check applies to max, min and average per day. These used to be the blower-based statistics, and they now map to usage-duration ones even when `ReportComplianceByBlowerTime` is set. Only the total keeps a blower branch, so the logic needs a look to confirm the per-day statistics follow the blower setting where they should. The excluded-days branch in the period field depends on `ExcludedDays.TotalDays > 0`. It only works if `DaysExcluded` is filled in when inactive days are set and is zero otherwise.

Because of the `catch`, a wrong key never fails the build or throws. It just prints N/A. So any other report or logic file that still uses the old names needs a search, and every statistic I now read has to be added to the group that the report logic fills. One example is the autoSV logic, which builds its own `AutosvSummarystats` group.

A test on the xpap example data should pin these fields. That data has six days, five of them with use totalling 31 hours and one without. The tests already expect `1Day7Hours` total, `5Hours10Minutes` average and `83.3%` usage from the retriever, and `66.7%` for days at or above minimum use in the CSV. The report fields should agree with those values. They should also show five days used and one without use. Adding an inactive day should make the excluded-days part of the period appear, and no field should come out as N/A when data is present.